The business-object classes in Data.BO name their DAO fields inconsistently. The rage comic meme BO calls its field `_memberDao`, which misleadingly suggests member data. Other BOs use forms like `DAO`, `_category` or `_staffRefDao`. Each BO's field name should say which DAO it wraps, so the layer reads clearly and the same way throughout.

Today RageComic_MemeBO holds a private readonly RageComic_MemeDAO in a field named `_memberDao`. Its get, add, update and delete methods all pass straight through that field. The name looks copied from MenuMemberBO, so a reader assumes the class touches member records when it actually handles memes. No behaviour is wrong; the cost is confusion and drift across the layer. The same pattern shows up elsewhere: MenuMemberBO also uses `_memberDao`, AdvertiseValueBO and AdvertiseRefBO use an all-caps `DAO`, CategoryValueBO and CategoryRefBO use `_category`, and StaffBO uses `_staffRefDao` for a StaffDAO.

I will name each field after its DAO type in camel case with a leading underscore, so this one becomes `_rageComicMemeDao`, and apply the same rule across the other BOs in the same pass. Renaming only this file would just move the inconsistency somewhere else. The fields are private, so callers and method signatures stay untouched. The compiler is the check: every use inside each class must be updated or the build fails. No behavioural test is needed beyond confirming that the project still builds.